The baddie movement code casts `this._game.castle.RoofHeight` to float every time it compares against or builds a position. The casts add noise and make the roof checks harder to read. I want these redundant conversions gone, here and across the game, with no change in behaviour.

Right now, while a baddie is not on the roof, the update compares `Position.Y` with `(float)this._game.castle.RoofHeight`. If it is below the roof line, it gets an upward velocity of `-ClimbingSpeed` and `IsClimbing` is set. Once it is on the roof, the same cast value is used to clamp `Position` back to the roof line before the `GroundLevel` check. `RoofHeight` is probably an int or a float. Either way, C# converts it to float when it is compared with a float or passed to the `Vector2` constructor. So the explicit cast changes nothing, and I can simply drop it and keep both the condition and the clamp exactly as they are.

This is a pure cleanup, so the main risk is a removed cast that was actually changing the arithmetic, such as an int-by-int product that now stays in int. That does not happen in these comparisons. The same sweep in other files, such as `listingIndex * ListingHeight`, still needs a look at its operand types. A test should show that a baddie below the roof still starts climbing, and one on the roof still snaps to exactly `RoofHeight`.